Attaching a document with no extension (for example a file named just "Квитанция") to a mission fails with an error instead of queuing it. Such files should be accepted and shown under their whole name, like any other document.

In both places where a picked file becomes a queued upload, the code builds FileDisplayName by hand. It splits the name on '.', takes the last piece, and cuts that piece's length plus one from the end. With no dot in the name, the last piece is the whole name. The cut is then one longer than the string, Substring gets a negative length and throws, so the document never reaches NewFile. Path.GetFileNameWithoutExtension already does the right thing. It returns the whole name when there is no extension and removes only the last extension when there is one, so "Чек_такси_до_вокзала.pdf" still shows as before. In the second branch it also takes the full file.Path, so the separate Path.GetFileName step goes away.

A test should pick an extensionless temp file named "Квитанция" and add it as a document. The screen should show "Квитанция" and no "! error". The same test also deletes the file while its upload is running and expects "Отправка завершена" with no error. That needs the send loop to iterate over a copy of NewFile (NewFile.ToList()), so removing an item mid-send does not break the enumeration.